The tool-result wrapper no longer builds against the current logging API: its error calls still use the old `logERROR` level name, which the other modules now call `Error`. It also imports namespaces it does not use. It should compile cleanly again and log the same error messages under the renamed level.

Two places in this file log errors at `logLevels.logERROR`. One logs when the toolResultItem element is null for `GetElementName()`. The other logs when parsing meets an unknown element name and the method returns null. The other modules touched alongside this one, such as the Matrix client and the synchronization manager, now call `logLevels.Error`. So the level enum has probably been renamed, and this file has to follow. I keep the message text and arguments exactly as they are, so log output only differs in the level identifier.

While I'm here, I drop `DomainObjects.Tools.Base` and `DomainObjects.Commands`. Nothing in this file seems to reference them, but I still need to check that no type resolves through them before removing them. Keeping the imports would be harmless only if those namespaces still exist, so removing them avoids a build break if they go away. No behavioural test is needed beyond the project compiling. If a logging test exists, it could check that the parse-failure path still logs at `Error` and returns null.